The stage select tests describe a map the game no longer has. They assume 4×4 worlds. They skip the world title by marking it as already seen. They trigger the cat's block-opening event by hand instead of letting its animation run. Because of this they cannot catch the real failures: a standard 7×7 world that leaves the map unusable once the title has gone, a camera at the wrong place or zoom, Escape not returning to the title screen, or the clear presentation playing again on every visit. The tests should follow the real flow on the real layout and pin down each of these outcomes.

Today the world-change test records the world-1 title as already shown, so the title never appears. It then asserts a 4×4 grid with 11 active blocks. The clear test waits for the cat's `openAnimEnd` and then calls `cat.OpenBlock()` itself to stand in for the animation event. The world-save test and the world-editor test also count 16 blocks. After `AddLine` with 1, the editor test expects a 5×5 export. So every one of these checks is built on a layout that is probably no longer what the world data holds, and none of them covers what happens after the title finishes.

The scene setup is changing alongside this. The camera now sits at local zero under a parent that places it. A block steps 0.625 across, so a standard 7×7 world spans the 7.5 units the zoom limit is worked out from. The control area becomes a full-screen rect that takes presses. The map's cat is a real template that the manager clones. So the tests should expect 49 blocks, of which 44 are active. The decoration checks move to indices 8 and 15, which match the old positions 5 and 9 on the wider row.

For the world-change test I set `TutorialStageSelect` to 1 so the stage-select tutorial does not get in the way. I also stop recording the title as shown, so the title really appears for world 1. I check that it is active once the cover drops. Then I wait for it to go away and confirm the map still works after it has gone:
- the release rate still reads 53%
- the camera's orthographic size is 4.7
- the camera's position is (0, 0, -10)
- pressing Escape reaches the Title scene

This is the part that was untested: a title that hides itself but leaves the map broken or the camera misplaced would have passed before.

For the clear test, I drop the manual `OpenBlock` call and instead wait until `OpenStarLoad(2)` reaches 3. That can only happen when the cat's open clip really ends and fires its event. It also shows whether the cloned cat's animator is wired correctly. At that point the block should be white with its decoration shown, and `DecoFirstLoad(2)` should be 1, so the first decoration is recorded once. The normal stage dialog should still open and the cover should clear. I also rename the test to say it is about a three-star clear opening its decoration once.

The edge case worth pinning is the next visit. If I open StageSelect again, the cover should stay off and the block's decoration should already be shown. The cat's `openAnimEnd` should stay false, meaning the presentation does not replay. Without this check, a save flag that is read but never written would go unnoticed.

The editor test follows the wider grid. Importing world 2 gives 7×7 children. Adding a line of one makes the export start with "8,8," and gives 64 decoration lines. Each of the 49 source cells moves to `(i / 7 + 1) * 8 + i % 7 + 1`. The first eight lines of both files start with "0". Re-importing gives 64 children, 44 of them active. The world-save test just updates its count to 7×7. The world-change and clear tests should still end by asserting that `Loop.Errors` is empty.